When the app starts with a saved password that the eClient service says must be changed, the change-password page should open on top of the sign-in page. It should show the user's name. Going back should land on sign-in with the username filled in. Today this start-up case probably does not bring the page up reliably.

At start, the app calls Login through Task.Run(...).Result. A "ChangePassword" reply sets mustChangePassword, and any exception escapes the constructor. The sign-in page then calls DoChangePassword inside Task.Run, so the navigation probably runs off the UI thread. OnAppearing and the entry handlers also block on Task.Run(LoadLimitacionesLogin).Result. Likely causes are the navigation running off the main thread and the blocking waits on the UI thread. I'll dispatch DoChangePassword with Device.BeginInvokeOnMainThread and await it. I'll make OnAppearing and the handlers async and await LoadLimitacionesLogin instead of blocking. I'd rather fix the dispatch than add more Task.Run wrapping.

In the constructor I'll catch a failed Login and treat no reply as a rejection, so start-up never crashes. The test saves one user's password, rewrites the stored profile to pere/Pere2024, and restarts. It expects WebsiteView with the ChangePassword path and "Pere Roca (pere)", and after back, UsernameEntry reading "pere".